The shared helper class in BRITEZA.XTrend.Common has the meaningless name FOO. Readers of the module code cannot tell what it provides. It should carry a descriptive name, Utility, in every module that calls it, so the async and RSS helpers read clearly.

Today this module aliases BRITEZA.XTrend.Common.FOO as FOO. It calls FOO.ExecuteAsync with three arguments: a delegate that fetches the page count through FOO.GetRssPageCount(mURL) into the captured mMax, a second delegate that assigns mMax to gridViewPagination1.NMax, and gridViewPagination1 itself. The behaviour is fine. Only the name is the problem, because FOO says nothing about a class that holds ExecuteAsync, GetRssPageCount, GetRssFirstItemLink and EscapeDataString. The class is renamed to Utility, which probably happens in the Common project. I keep a using-alias here under the new name, so the call sites stay short. I don't switch to fully qualified calls.

This is a pure rename, so every reference has to move together. That covers aliased uses, fully qualified BRITEZA.XTrend.Common.FOO calls, and the Common.FOO form in the other modules. I still need to look at the remaining files for stragglers. A test only needs to confirm that the solution builds and that pagination still receives its page count.